The step that runs an external program during installation always fails the whole installation when the program exits with a non-zero code. Some tools use their exit code to report something other than failure. For those, we want a way to run the program, let the installation carry on, and read the exit code afterwards to decide what to do. Existing callers must keep failing on non-zero codes as they do today. The timeout error also reports the wait in milliseconds, and it should be stated in seconds so users can read it easily.

ExecuteProcessInstaller starts the program. If a wait time is set and the program has not exited, it throws a timeout ApplicationException. It then throws again whenever p.ExitCode is non-zero, building the message from standard error, then standard output, then a fixed resource text. Nothing keeps the exit code, so a caller cannot see it. I am adding a constructor overload that takes a flag saying whether a non-zero code should throw. The existing three-argument constructor chains to it with true, so current callers keep the same behaviour. Install stores p.ExitCode in a field once the timeout check has passed, and exposes it through a read-only property. The code is stored before the flag is checked, so it can be read even when the step does not throw. Installers that run through the new RunInAppDomainInstaller probably read this value through their proxy after commit, and that is why a property suits this better than an event or callback.

One limitation: before Install runs, the property returns 0, which looks the same as success. The doc comment says the value is only meaningful once Install has run. The timeout message now receives _waitForExitMilliSeconds / 1000. That is integer division, so a wait below one second shows as 0 and partial seconds are dropped. I accept that, because installer waits are normally long.

The format arguments change order. The timeout message now passes seconds first, then the path. The exit-code message passes the code, then the path, then the error text. So the ProcessInstallerTimeoutErrorFormat and ProcessInstallerErrorcodeExitFormat resource strings must be reworded to match, or the messages will come out garbled. I still need to check those strings. Tests should cover four things: the three-argument constructor still throws on a non-zero exit code; with the flag false there is no throw and the code is reported; a zero exit code reads as 0; and the timeout text shows seconds.